The entity-transfer view models no longer build against the current shared client models. The job state values they test for have new names, so the view model that watches import jobs fails to compile. Its "Ignore all rules" command also relies on a long chain of per-feature adjustments that is out of step with the sibling order-import view model. I want this view model to compile again and to react to the same job states as before. I also want "Ignore all rules" to do exactly what its name says, the same way the other import screens do.

Today the job-polling code looks up the ImportJobInfo whose EntityKey matches _jobEntityKey. It publishes StrategicPlannerJobCompleteEvent when the job's state is Completed, Failed or InProgress. The shared JobState enumeration now uses different names. Across the module the failure state is Error, the active state is Running, the queued state is Created and the cancelled state is Cancelled. Other view models in this module are moving to those names. This one has to follow, or the module does not build. The mapping is one to one: Failed becomes Error and InProgress becomes Running. The set of states that fires the event keeps the same meaning. I am not changing which states count here, only their names. Whether publishing a "complete" event while the job is still Running is intended is a separate question, and I leave that logic alone.

IgnoreAllRulesExecute currently starts from PlaceImportedOrderIgnoreFlags.All with DeliveryTruckCompatibility masked out. It then strips further groups of flags, each group tied to a PurchasableFeaturesEx value read through PurchasableFeaturesExExtensions.HasFlag. The groups are ReductionProcessingMax, PODMax, SignatureMax, Geofence, TemperatureRange, the attribute and SKU maximums, and AuditFlags with MileageTolerance. Those helper and enum references are probably part of what no longer lines up with the updated shared models. Even apart from compiling, the chain is hard to keep consistent. The LineItem check appears twice for different flags.

I could rewrite the chain against whatever the new feature names are. I prefer making the command simply assign PlaceImportedOrderIgnoreFlags.All and raise the property change. The sibling order-import view model is dropping its own per-feature trimming of IgnoreAll, along with the special handling of IgnoreDisallowHandlingUnitIssue. Doing the same here keeps the two screens in agreement. A third variant of the filtering logic would drift again. The command keeps its name and keeps raising OnPropertyChanged("IgnoreFlags"), so bindings are unaffected.

One behavioural edge I need to look at is DeliveryTruckCompatibility. It used to be deliberately excluded, and after this it is set whenever All includes it. I still need to check All's definition and confirm that including it is acceptable. The same goes for the flags that were previously masked: after this the command sets them too. Callers that persist or send IgnoreFlags then receive the full value, and I should check that the import parameters accept every bit of All without complaint. The other changed files handle their own renames (Created, Cancelled, CoordinateFormat.DecimalDegree and so on). The remaining files in the module probably need the same treatment before everything builds.

A test should pin two things. First, a job in Completed, Error or Running state with the matching key publishes StrategicPlannerJobCompleteEvent exactly once. A job with a different key, or in Created or Cancelled, publishes nothing. Second, executing the "Ignore all rules" command leaves IgnoreFlags equal to PlaceImportedOrderIgnoreFlags.All regardless of the current user's purchased features. It must also raise a change notification for IgnoreFlags.